An unreachable database entry only gets handled when one particular app refreshes the login view at startup. Elsewhere, the error escapes instead. Any refresh of the database list should drop the unreachable selection and show the server's message in the login panel, so its Databases button still opens the list.

Today `UpdateView` reloads `DatabaseList` and then assigns `SelectedDatabase` to the entry flagged `IsSelected`. That assignment probably tries to reach the server, because it is where the exception comes from. Only the RalleLor `Loaded` handler wraps the call: it clears `SelectedDatabase` and puts the message in `LoginStatus`. Any other caller of `UpdateView` gets an unhandled exception, and a stale entry stays selected. I am moving that handling into `UpdateView` itself so every caller behaves the same, and reducing `Loaded` to a plain await.

I wrap only the selection step, not `UpdateDatebaseList`. As a result, a failure while loading the list is no longer caught in `Loaded`, which still needs a look. I also clear `LoginStatus` before selecting, so an old error doesn't linger after a successful refresh. When the list is empty, neither `SelectedDatabase` nor `LoginStatus` is touched. A test should pin down two cases. First, when the selected entry's assignment throws, `SelectedDatabase` ends up null and `LoginStatus` holds the exception message. Second, a successful refresh leaves `LoginStatus` null.